In the menu handlers that open purchase return, new sales, edit sales and credit note windows, the local that holds the count of already-open windows of that type is called `oF`. That name says nothing and makes the open-limit checks hard to read at a glance. It should be renamed to something that says what it counts. This is part of a wider naming cleanup across the project. Behaviour must not change: the same windows open under the same limits as today.

Each of these click handlers counts the open forms of one type through `Application.OpenForms.OfType<T>().Count()`, keeps the result in `oF`, and opens a new window only when the count is below a limit. That limit is 1 for `PurchaseRetrun`, `EditGSTBill` and `SelleBex.Sales.CreditNote`, and 3 for `SalesEntryNew`. The logic is fine. The name is the problem. Someone reading `if (oF < 3)` has to go back up a line to learn what is being compared, and the existing comment about counting across the whole application sits beside a variable whose name doesn't back it up.

I'll rename `oF` to `openFormsCount` in each handler and change nothing else. The limits, the `WaitCursor` calls, the constructor arguments and the comments stay exactly as they are. Each `oF` is a local declared inside its own handler, so the rename stays within that method and can't clash with anything else. One option would be to pull the four near-identical blocks into a single generic helper that takes the form type and a limit. That is a real refactor, though. It would touch how each form is built: `SalesEntryNew` gets extra fields, and the other branches probably differ too. Doing it here would mix a behaviour risk into what should be a pure naming pass. I'm keeping this change to the rename only, matching the renames going into the other files at the same time, such as `lowStockText`, `rating` and `rank`.

I should make sure no other handler in this file still uses `oF` and gets left inconsistent, because only some of them may be touched here. I don't need a new test. A manual check is enough: each menu item still opens its window, new sales stops at three open instances, and the others stop at one.